In the XML/HTML conversion code, the loop that merges inline style declarations, including its handling inside compare tags, uses misleading local names. Each semicolon-separated piece of a style string is called a "color" (aryColors, color, trimmedColor, testColor), even though it can be any CSS declaration, such as font-weight:bold. A nearby helper also holds the node after a removed carriage-return text node in a variable named ns2. These names make the style-dropping logic for compare add and remove tags hard to follow. The names should describe what the values really are. Behaviour must stay exactly the same.

The style-merging block strips the surrounding delimiters from valueInAlRules and splits the rest on ';', dropping empty entries. It then walks each piece. Each piece is trimmed and skipped if empty. When there is no parent, the piece is appended to strStyle with a trailing semicolon. When there is a parent, the text before the first ':' is taken as a key. That key is compared case-insensitively, using OrdinalIgnoreCase, against the property part of each compare style. If it matches, bAlreadyAdded or bAlreadyRemoved is set and the declaration is not appended. The comment in the code already says this: any declaration whose property name also appears in the compare styles is dropped.

The problem is the names. The array is aryColors, the loop variable is color, the trimmed value is trimmedColor, and the key is testColor. The comment's own example includes "font-weight:bold", so a reader who trusts the names would think this only deals with colors. In the add and remove branches, comparing testStyle to testColor reads like a color match when it is really a property-name match. I want to rename them to declarations, declaration, trimmedDeclaration and property. Those are the CSS terms, and they make the comparison against testStyle read as what it is. I am leaving testStyle, bAlreadyAdded and bAlreadyRemoved as they are. They are not misleading enough to be worth touching.

Earlier in the file, a step removes a text node equal to carriageReturn and then moves on to the node after it. That step holds the following node in ns2, which is unclear. I will call it followingNode. The order still matters: the next sibling has to be read before RemoveChild detaches the node. The rename keeps that order.

I considered pulling the duplicated property-extraction code (the IndexOf(":") and Substring pattern) into a helper, since it appears for both the declaration and each compare style. I am keeping this to renames only, so the edge-case behaviour cannot shift. A declaration with no colon still uses the whole trimmed text as its property. A declaration with several colons still splits at the first one. Whitespace around the property name is still not trimmed before comparing. Similar naming cleanups are probably worth doing in the compare and selector-specificity code, but each is independent of this file.

No caller should be affected, because only method-local variables change. A test should check that output is unchanged. Style merging with and without a parent should produce the same strStyle. A compare style with a different case of the same property should still suppress the declaration, and a declaration without a colon should still go through. The carriage-return text-node removal should still advance to the correct following element.